Two enumeration loops in this file use generic local names that say nothing about what they hold. In the method that groups nvdi rewards by `times` into seven lists, the names are `item`, `enumerator` and `current`. In the handler that turns the server's `rewardList` into rewards, they are `enumerator` and `current`. Readers have to trace types to follow the loops. The names should say what each value means: the per-times reward list, the dictionary entry, the selected server item. Behaviour, ordering and disposal must stay exactly as they are.

The first loop runs `i` from 0 through 6 inclusive. For each value it builds a fresh `List<Reward>`, walks `DictDataManager.Instance.dictGetNvdiReward.Dict` with an explicit enumerator inside a `using` block, and adds a `Reward` made from `classId`, `objId` and `valNum` for every entry whose `Value.times` equals `i`. It then appends that list to `list`. The second loop walks `packetBody.rewardList` the same way and builds a `Reward` from each `SelectedItem`'s `classId`, `objId` and `number` into `data`. Nothing here is broken. The problem is only that `enumerator` and `current` repeat across both methods and, with `item`, hide the meaning. `item` is especially misleading, because it is a list of rewards and not a single item.

I am renaming in place: `timesRewards` for the per-index list, `entryEnumerator` and `entry` for the dictionary walk, and `itemEnumerator` and `selectedItem` for the packet walk. I could rewrite the loops as `foreach`, or as a LINQ `Where`/`Select`, but the existing comments explicitly explain the `using` block and the enumeration order. Changing the structure would widen a naming cleanup into a behavioural review, so I keep the explicit enumerators and the disposal exactly as they are.

Every use of each renamed local sits inside its own loop body, so nothing outside these blocks needs to change. The compiler will catch any reference I miss. No test should change in outcome. An existing test of the grouping is worth re-running if one exists; it should check that there are seven lists, that each list holds only rewards with matching `times`, and that dictionary order is kept. A test of the packet conversion should check that an empty `rewardList` still gives an empty `data`.